The head-loading progress bar and the scroll-position code in CharacterPanel are cluttered with explicit float casts that the compiler already does. I want these expressions simpler and easier to read, with exactly the same values on screen.

The loading loop sets loadingBar.fillAmount by casting both i and allHeadEntries.Length to float before dividing. The scroll code casts the int expression totalIndices - 3 and index before passing them to Mathf.InverseLerp. None of these casts changes the result. Once the divisor is written as allHeadEntries.Length - 1f, it is a float, so i is promoted and the division is floating point. InverseLerp takes floats, so ints convert implicitly. The old code also subtracted 3 in integer arithmetic before its cast, so dropping the cast keeps that order. I am only removing the noise, not restructuring the math.

Everything should behave identically. That includes the single-head case the comment flags, where the divisor is zero. This is a readability pass and does not fix that. A test should check that fillAmount matches the 0, 0.25, 0.5, 0.75, 1 sequence for five heads, and that horizontalNormalizedPosition for a given index and totalIndices is unchanged.